Right after a trial balance is imported into a year that has no pólizas, the trial-balance menu still opens the póliza-based report instead of the capture form. The user has to close and reopen the year before the imported figures show up in the capture form. The same staleness happens the other way, when a first póliza is entered. The menu should decide which form to open from the year's contents at the moment it is used, so that an import or a new póliza takes effect immediately.

Today AP_Empresa_Contab is a plain Boolean in modDef. The year-opening code in modEMA sets it once from two counts, one of Poliza and one of Balanza_Movimientos. It is true when there is at least one póliza or no trial-balance rows. Nothing recomputes it after that. An import of a trial balance, or the capture of a first póliza, leaves the flag stale until the year is reopened. That is why the J56/J39 test has to call pfrEMA_Cerrar and pfrSEM_Abrir before tsmi_Bal_Cons leads to frmBal_Cons.

I could recompute the flag after each import and after each póliza save, but that means finding every writer and hoping no future writer is missed. A cleaner fix is to turn AP_Empresa_Contab into a read-only property in modDef that runs the same two counts against cnnEMA on every read. Callers keep the same name, and the answer is always current. The cost is two small queries per read, which is fine for a menu click. I drop the assignment from modEMA and keep the same rule and comment. Because the property cannot be assigned, any code that sets it will no longer compile. The J39 test in ReportesTests sets it to False today, so it has to create the condition instead by inserting a Balanza_Movimientos row for the year's balance. With that row present, the form probably opens on it, so the test clicks cmdNuevo before capturing.

In the import test I drop the reopen and go straight from the import to the menu. The test should pin down three things. The capture form opens. It shows the imported account 102-01-000 with a final balance of $ 500.00. Leaving through cmdSalir, rather than closing the form, keeps the stored SaldoFin of 500 in Balanza_Movimientos for that account.